Several phone-level test classes each carry their own copy of the same screen helpers: the wait-until-the-screen-shows loop, finding a row by text, and running work on the main thread. The copies have drifted apart. The tests should share one version, so the waiting behaves the same everywhere.

This test class has a private Until that runs a command on the Phone, then runs "wait 0.5" up to 20 times until the predicate holds. It also has a string overload that checks for contained text. Other test classes have their own versions. One has a ShowUntil that reads phone.Screen and waits 0.2 s up to 25 times. Another has a ShowUntil that takes an already-captured screen and waits 0.2 s up to 20 times. Row and OnMain are copied word for word in two classes. I'm moving Until, Row and OnMain into a shared internal static class, PhoneScreens, and importing it with using static. That way the call sites here keep reading as Until(phone, …) and stay unchanged.

I'm keeping this file's Until as the common form. It takes a command, so the map test's ShowUntil becomes Until(phone, "show", …). The cancel tests pass "tap Ja!" directly instead of running it first. The poll steps change from 0.2 s to 0.5 s, and the cap is now 20 tries. The budgets grow from 5 s and 4 s to 10 s, so the existing map and cancel/rebook tests should still pass and not wait noticeably longer. TripRows stays local because only one class uses it.